When a Promtail file path is given but the file does not exist, the cmdlet only warns and carries on as if no token was supplied. A mistyped path should stop the cmdlet with an error. Otherwise the cmdlet can go ahead with a missing token without anyone noticing.

Today ReadFromFile returns null in two different situations: when PromtailFilePath is blank and when the path points to a file that does not exist. The second case also writes a warning. To the caller both look like "no token", so a wrong path gets treated as if the option had been left out. The warning is easy to miss, and the work probably continues without the token. Handling the mistake needs an error, not null.

I keep the blank-path case returning null, since leaving the option empty is a valid choice. For the missing file I keep the warning and then throw a FileNotFoundException that carries the path. A simpler option is to drop the warning and only throw, but keeping it costs nothing. I'll update the comment to match. Callers that catch exceptions or test for null probably need a look. A test should check that a blank path still gives null, that a missing path throws, and that an existing file is still read in full with its trailing newline kept.